The contour and grid dialogs write a control file and hand it to the plot program, but nothing checks what actually ends up on the page. The tests only compare the control file text. That means a wrong scale, a line drawn when its box is unchecked, or grid cells in the wrong colour would all go unnoticed. The plot program should draw the page described by the control file to an image at a known resolution. Lines should land where paper size, margin and scale put them, and grid nodes should take their colour from the colour file's ranks.

Today the tests stop at the control file. They set fields on the dialog, call SaveControlFile and compare lines of the Shift-JIS file: the window, the scale of 390 or 177, the line count, and the colour file path as the last line. That shows the dialog says the right thing. It does not show that the plot program honours it. The plot program is the part users actually look at, so I want the tests to look at its output too.

The most direct check is to run the program the dialog would run, wait for it to exit, and read the page it drew. The dialog already holds myPlotExePath and myPlotFilePath, so a small helper can start that process and load the image. It should copy the image into a fresh Bitmap before disposing the loaded one, so the file is not left locked. I replace backslashes with forward slashes in the image path because the stored path is probably written Windows-style. Comparing whole reference images would be brittle against font and anti-aliasing details. Sampling a handful of pixels whose position follows from the geometry pins down what matters and tolerates the rest. An IsWhite test with a threshold above 200 on every channel keeps the blank-versus-ink checks loose.

For the contour case the geometry is A3 portrait, 297 by 420 mm, at four pixels a millimetre. With a 20 mm margin and scale 1:390, the checked line y = 0 sits at row (420 − 20) × 4. Its x range of 0 to 100 runs from 20 mm to 20 + 100·1000/390 mm, roughly 276.4 mm. So pixels at 81, 300, 500 and 1104 must be inked and 1120 must be blank, which catches both a wrong scale and a missing margin. The row where y = 100 would fall must be blank from pixel 70 to 1129, because that line is unchecked and must be left out. So must a row 60 pixels above the drawn line, which guards against stray drawing near it. I set the text height to 2.2 so any labels stay small and cannot reach that row.

For the grid colour case the data needs contrast. I put 7 at node (2, 1) of an otherwise zero 4 by 3 grid. The colour file gets two rank lines: red from 0, blue from 5. At 1:177 on A4 landscape a node (i, j) lies at 20 + i·10·1000/177 mm across and the same distance up from the bottom margin. Node (2, 1) must come out pure blue and (1, 1) pure red. Sampling at i = 2.6 should be red. Past the midpoint toward node 3 the cell belongs to a zero node, so this fixes that cells are centred on nodes rather than running from node to node. Exact ARGB equality is deliberate here: fills should be flat, unlike thin lines.

The plain DrawGrid dialog shares the loop but only the colour variant plots. It also gets the 2.2 text height so both write the same way. Its control file checks stay as they are, including the line count of 13 versus 14.

The bulk of the work is in the plot program itself. It has to read the control file, draw lines and coloured cells with the margin and scale, and save the page at four pixels a millimetre to myPlotFilePath. That is also where the rank parsing of the colour file needs a look. The tests pin down page size, placement, omission of unchecked lines, and colour assignment by rank.